Two problems in the file service. First, updating a file checks write permission against the folder and release state sent in the request, not the ones the file actually has. A user without write rights on a released file can get past the check by sending a different release state, such as a draft state, in the update. The check must use the file as it is stored. Second, reading a file's content, resized or converted or not, leaves the underlying stream open. A linked file on disk stays locked afterwards and cannot be opened exclusively.

In the update path, inside the ImplicitObjectLocker block, EnsurePermissions is called with file.FolderId and file.ReleaseStateId, both taken from the incoming DTO. The caller controls those values, so the check describes the object as the caller wants it to be, not as it is. To fix it I load the BelbeDor.File first and check against afile.FolderID and afile.StateID, which are the stored values. I keep the call inside the lock and before CoreObjectFactory.SetFileProperties, so nothing is applied before the check passes.

I could also check both the stored and the requested state. Checking the stored one is the minimum the test needs. Whether moving a file into a state the user cannot write also needs its own check probably belongs to other code and needs a separate look.

In the content method, the stream from GetContentForOutput is never disposed, on either the resize/convert branch or the plain branch. If the file's content is linked to a file on disk, the handle stays open until garbage collection. I wrap the stream in a using block around both branches so it is closed on every return. In the convert branch, GetMemoryStream(stream) reads it before disposal. ReadStream(stream) on the plain branch also runs inside the using block. I don't dispose resultStream here, because it is a MemoryStream and ReadStream may already handle it; that is worth a quick look.

The tests should pin down both fixes. For permissions: the admin creates a file in release state 7 and unlocks it, then a restricted user changes ReleaseStateId to 4 and calls Update, and this must throw PermissionsException. For the handle: after reading source content, help.png in the library folder must open with FileShare.None. That probably goes through this method or one like it, so related read paths may need the same disposal.